The comment above the comparison code generation lists the operand offsets in a cramped order, with the date constant +40 wedged into the middle. Reorganize it so the common cases read first and the date constant's +40 is stated on its own.

The comment explains that each emitted comparison opcode is a base plus an offset chosen by operand kind, with the last digit giving the data type. It lists variable +typ, rubric +11, RI +20+typ, RG +30+typ, then date constant +40, numeric +41 and string +42, followed by the 2100 → 2101 example and the FIMSE<level> branching note. The date constant entry sits in the middle of that list, which makes the common cases harder to scan. I want the list to go straight from the variable and register kinds to the numeric and string constants. The date constant becomes a closing sentence after the FIMSE note.

This is only a comment edit. The Select Case on R_RotLex.TOKEN.Codigo and the R_sGeraCod calls stay exactly as they are. I keep every offset value and the example identical, so the documented mapping does not change and nothing needs testing beyond a build.